The list component in the UI code has misspelled identifiers. The public constant for the default number of items per horizontal row is spelled "RIHGT" instead of "RIGHT". The protected method that computes item size is spelled "Caculate" instead of "Calculate". The paged list next to it has a field named as if it meant "pre page" when it means "per page".

Please correct these names across the list code. Behaviour must not change. The typos make the code harder to search and read. Because the constant is public and the method is protected, the misspellings also leak to any code that uses or subclasses the list.

KList defines DEFAULT_LEFT_TO_RIHGT_COUNT as int.MaxValue. It uses the constant to initialise _leftToRightCount and as a default count in the SetDirection overload that takes a single count. It also appears as the dividend in the Math.Min clamps inside the direction-data path. Those clamps cap _topToDownCount or _leftToRightCount so that the product of the two cannot exceed int.MaxValue. The protected CaculateItemSize reads the template's RectTransform and is called from the init sequence and again from the canvas refresh path. None of this is wrong as logic; only the spelling is. The sibling paged list has the same kind of slip in _itemCountPrePage, which is the product of the two pageable counts and drives page totals, offsets and item recycling.

I want the rename to stay purely mechanical. In KList that means DEFAULT_LEFT_TO_RIHGT_COUNT becomes DEFAULT_LEFT_TO_RIGHT_COUNT and CaculateItemSize becomes CalculateItemSize. In the paged list, _itemCountPrePage becomes _itemCountPerPage. Values, call order and arithmetic stay exactly as they are. One option is to keep the old constant as an obsolete alias that forwards to the new one, so that outside callers keep compiling. For a private field an alias is pointless. For the constant and the protected method, I would rather fix every reference in one pass than leave two names for the same thing. The method keeps its protected access level.

What still needs a look is every other reference in the project. KList.DEFAULT_LEFT_TO_RIHGT_COUNT is public and referenced with its class name, so other UI classes probably use it too. CaculateItemSize is protected, so subclasses may call it. I need to search the whole solution for both old spellings and update every hit, or the build breaks. Reflection or string-based lookups of these names are probably absent, but a text search will settle that. Unity serialisation is not affected, because constants and methods are not serialised. The paged field is a private non-serialised-looking int, but I should confirm that it carries no SerializeField attribute before I rename it.

One detail in the single-count SetDirection overload is easy to misread. The TopToDown branch passes DEFAULT_LEFT_TO_RIGHT_COUNT as the left-to-right count and count as the top-to-down count. Since the constant is int.MaxValue, that is consistent. I will keep it as is and not swap in the top-to-down default, because that would change behaviour.

No new test is strictly needed, since the compiler checks the rename. Still, a quick check helps. I want to confirm that a list built with the default direction still lays items in a single row. I also want to confirm that the paged list computes the same total page count and start offsets for a sample data list as before, which shows that per-page sizing is unchanged.